Populating a project's memory segments from hardware description data without overwriting currently behaves like an overwrite. Every existing segment is discarded and rebuilt from the input, so names, types and revision settings the project already had are lost. With overwriting off, segments already in the project at the same address and size should stay exactly as they are, and only segments the input adds should be created. Separately, a memory descriptor of offline data should produce an offline data segment, which calibration handle lookups do not pick up.

`Populate` calls `MemorySegment.Clear()` unconditionally before walking `pOhi.MEMORY_SEGMENTS`. The existing comment admits that, when `overwriteProjectData` is false, nothing survives for `CreateMemorySegment` to match. So the flag has no effect and every segment is rebuilt from the input. The fix for the first part is to clear only when overwriting. That alone is not enough, though. After `CreateMemorySegment` returns, the loop still applies `HandleSoftwareRevision`, the pattern, and probably the type from the input. A kept segment would then silently pick up the input's revision and type.

I therefore decide, per input segment and before calling `CreateMemorySegment`, whether the project already has a segment at that ADDRESS and SIZE, using `GetMatchingMemorySegment`. The check has to come first. Once `CreateMemorySegment` has run, a match would exist for every segment, including newly added ones, and they would wrongly be skipped. If overwriting is off and a match exists, I still call `CreateMemorySegment`, whose matching path presumably returns the existing segment. I then `continue`, so the rest of the loop does not touch it. Segments with no match go through the full path as before.

For the second part, the descriptor mapping sends `MemoryDescriptorType.OfflineData` to `MEMORY_SEGMENT_3`, which is probably a type that calibration lookups treat as usable. It should map to `MemorySegmentType.OfflineData`. Tests should pin two things. First, populating without overwrite keeps every prior segment's name, type, address and size, even when an input entry at the same address is renamed and typed differently, and a new entry is added as a Var segment. Second, an offline data descriptor yields an OfflineData segment that `GetMatchingSegment` for a calibration handle at that address does not return.